The compare-value getter crashes with an ArgumentOutOfRangeException when ServerId is shorter than four characters. It should instead fall through to the generic "-visible…" form. Short or empty server IDs can occur, and sorting or comparing such entries should not blow up.

The getter builds a compare key. It prefixes "wmbus" when ServerId begins with "0x01" and is 20 characters long, and "muc" when it begins with "0x05". The prefix test uses ServerId.Substring(0, 4), which throws whenever the string has fewer than four characters. For the wmbus branch the Length == 20 check sits after the Substring call in the && chain, so it comes too late to guard anything. StartsWith with StringComparison.Ordinal returns false for short strings instead of throwing, and it keeps the exact byte-wise match the old string equality gave. It also avoids the culture-sensitive default comparison that plain StartsWith(string) would use.

I could add Length >= 4 guards in front of each test, but StartsWith says the intent directly and needs no extra arithmetic. A null ServerId still throws, just as it does now, so that behaviour stays the same. Tests should cover IDs of length 0 to 3, which should now produce a key with no prefix and no exception. They should also cover a 20-character "0x01…" ID producing "wmbus", a "0x01" ID of a different length producing no prefix, and a "0x05…" ID producing "muc".